The trash view code in the FendeZo namespace no longer compiles against the current AlnoLix.ServerAPI.Database API. It still asks for deleted checked-out objects using the old upper-case enum member name for the checkout type. It should build again and keep listing, refreshing and syncing the deleted items exactly as it does today.

This file calls DataServer.SelectCheckedOutObjects with ObjectType(), ECheckoutType.DELETED, m_WhereClause and false in three places. One is the initial load that walks dt.Rows. One is the m_isTrash branch that builds newTable. One is the later pass that updates deleted members and walks newTable.Rows. The enum now uses Pascal-case member names; elsewhere in the codebase ALL is being replaced with Checkedout. So DELETED probably needs to become Deleted. I will confirm Deleted is the exact member in ECheckoutType before editing. I also need to check it still means "deleted" and was not renamed to something else.

I only rename the member in each call and keep every other argument as it is. This should not change which rows come back. I am not adding a local alias or a wrapper around the enum, so the code reads the same as the rest of the solution. A build of this project is the main check, and a search for any remaining DELETED references in other files. A test should check that the trash view still returns the same deleted rows for a given m_WhereClause.